The client reads activation results by names such as cacsSuccess, NoLicense or ExpiredSubscriptionFailure, which the activation status enum does not have today, so that client code cannot use it. Those names should work and mean the same results. What the service sends must stay exactly as it is, so existing clients keep working.

The enum today has only the service's own names: CreateActivationOk, ClockMismatch, ActivationQuotaReached, LicenseMissing, LicenseExpired, ProductNotAllowed, TrialQuotaReached, the entries up to DeviceIdMissing = 9, and CreateActivationNotOk = 99. A sibling contract's doc says these enums go on the wire by member name, so renaming any member would break current clients even if its number stays the same. A separate mapping layer on the client side would work, but it adds more to maintain than aliases. I add alias members that reuse the values of the originals and place them after the last original. That adds no new numbers, and, as the comment states, the wire keeps the original names. Some values get two aliases. For example, ActivationQuotaReached gets both cacsAccountActivationQuotaOvershot and DeviceQuotaReachedFailure.

Aliases have edge cases. A switch cannot list both an alias and its original as separate case labels. Enum.GetNames will also return the new names. ToString on a value that has duplicate names may not return the original, so any logging or parsing that depends on it probably needs a look. The same change goes into the token status enum, the worker state enum and the channel status enum. Tests should serialize every value and check that only the original names appear. They should also check that deserializing gives the same values back, and that each alias equals its original.